The booking tests fail when run on a machine whose current culture is not the invariant or an English one. Two places format dates with the ambient culture: the question id built from the test day, and the expected payment date on the success screen. These dates must come out the same on any locale, so the tests stay reliable for contributors and CI agents with other regional settings.

Right now `Qid` builds an id from the course, `Day.ToString("yyyyMMdd")` and the time, and the paid-booking test compares `Label_PayDate` against `b.PayDate.Value.ToString("dd/MM/yyyy HH:mm")`. Neither call passes a format provider, so both use the thread's current culture. In custom format strings the "/" and ":" characters are placeholders for the culture's date and time separators. Under a culture that uses "." or "-" for dates, the expected pay date becomes something like "12.03.2025" and no longer matches what the app shows. The `yyyyMMdd` pattern has no separators, but a culture with a non-Gregorian default calendar could still change the year digits. `Date` in the same class already formats with `CultureInfo.InvariantCulture`, so that is the pattern to follow.

I am passing `CultureInfo.InvariantCulture` to both calls. Setting `CultureInfo.CurrentCulture` in a test fixture would be the broader alternative, but it hides the problem and could mask real culture bugs in the app. Making each formatting call explicit matches the existing `Date` field. A useful check is to run the suite with the current culture set to something like de-DE or a culture with a non-Gregorian calendar and confirm the tuple assertion and the ids still match. I still need to look at the other `ToString` calls in the rest of the file for the same issue.